Each EpisodeUnlockItem subscribes to FacebookController.onConnectSuccess and GameEvents.ScrollMap but never unsubscribes. When an item is destroyed, its handlers stay registered. Later Facebook connects or map scrolls then call into dead objects. Handlers should be released when the item goes away.

Right now the item hooks OnConnectSuccess onto FacebookController.onConnectSuccess and UpdateState onto GameEvents.ScrollMap during its initialisation. The existing comment admits that it never unsubscribes. These look like static events, so they keep every item ever created alive. A destroyed item keeps getting called. Its handlers would then touch destroyed components such as the button or mainRect, and probably throw or do stale work. Handlers also pile up each time the map reloads.

The matching fix is to remove both handlers when the object is destroyed. I'm using OnDestroy, not OnDisable, because the subscription happens once at setup and not on enable. If I unsubscribed on disable, a temporarily hidden item would stop reacting and never re-register. The initialisation is guarded by the awaked flag, so it runs once. That keeps the subscription paired one-to-one with the removal. Removing a delegate that was never added is harmless, so an item destroyed before it initialises is fine. I'll update the comment to say this. A test should destroy an item, raise both events, and check that nothing fires on the destroyed instance.